The gate's active-records list comes back empty, or with the wrong people, after a collaborator is registered at the gate. The listing only returns Visitante entries, so staff the gate page has just registered never appear. Active Colaborador entries should be listed so the gate can see who is currently inside.

The method that lists active gate records filters PortariaRegistros on ATIVO and on TIPO equal to TipoRegistroPortaria.Visitante. The accompanying comment says active staff records are left out on purpose. The gate page, however, registers records as Colaborador. So anything it creates is filtered out here, and the method returns the "Nenhum registro encontrado." error when only active collaborators exist. The fix is to filter on TipoRegistroPortaria.Colaborador and to update the comment to match. I could drop the type filter entirely, but that would start mixing visitor entries into a list the gate page treats as collaborators, so I keep it narrow.

The empty-list error path stays as it is. A test should create a Colaborador through PostCreate and assert that its REGISTROID shows up in GetAtivos. It should also cover toggling ATIVO off and back, so the record leaves the active list and returns. I should also check whether other callers relied on the visitor-only behaviour.